The gauntlet misbehaves once it charges. The Space stone can blink past its intended 30-unit reach to a farther living enemy. A single charge also seems to fire several casts, so several lights may appear at once. Each charge should produce exactly one cast and one light, and Space should pick the farthest living enemy within thirty.

The range filter `cd` measures `unit.data.hip` against the gauntlet's own position. That is the caster's hip, not the candidate's, so the 30f check probably always passes and only team and death actually filter targets. Measuring `units.data.hip` fixes it. Once the range really filters, the candidate array can be empty, and `array[0]` would throw. So Space has to bail out early when nothing is in range. It should also bump `counts` and clear `C` at the end, the way the other stones probably do.

The many-lights problem comes from `Update`. While `C >= 10` it starts a cast on every frame, and the one-second wait inside the coroutine leaves `C` untouched. I could reset `C` only inside each coroutine, but the waits make that too late. Clearing it in `Update` when the cast starts is the simple, reliable point. The tests should pin down exactly one light after charging, and that Space picks the enemy at 25 over a living one at 35 and a dead one at 40.